Watching the rewarded video for extra coins gives the coins even when the player skips the ad or it fails to play. Coins should be granted only when the "rewardedVideoZone" ad actually runs to the end. Otherwise the reward can be had without watching.

In PlayUnityVideoAd, when Advertisement.isReady() is true, resultBool starts as true. The ShowOptions result callback then sets it according to the ShowResult. But the ad plays asynchronously, so the method probably returns before that callback runs. It therefore reports true whenever an ad was ready. ResultUI.OnPressGetCoin calls gameController.GetCoin on that return value, so Skipped and Failed still pay out. Setting a flag and reading it later cannot fix this, because the outcome isn't known when the method returns.

I'll have the method take a System.Action reward and call it from the ShowResult.Finished case. Skipped and Failed then do nothing. The bool return keeps one job: saying whether an ad could be shown at all, so ResultUI can still log "Unfound Ads". ResultUI passes gameController.GetCoin, and the existing test call sites pass a logging lambda. The test harness should default Advertisement.result to Finished. Tests should pin down three things. A reward arrives only after a frame. Skipped and Failed clicks still count as ads played but leave ResultCoins at 500. A not-ready ad returns false with no reward.